When a JSON array file in a folder source is queried, its result columns come back sorted alphabetically. ListColumnsAsync, however, reports the same keys in the order they first appear. For a file whose elements have "key" and then "count", the schema and the data disagree about column order. Query results should use the same first-seen order as the column listing, so the two views of a table match.

In FileSystemConnector, the JSON-array query path gathers knownCols from the keys of the first 25 elements. It then builds the DataTable columns with knownCols.OrderBy(k => k), and the comment says this is the default string comparer. ListColumnsAsync lists the keys in first-seen order, so the two paths only agree when the keys happen to be alphabetical. The existing test uses "key" and "value", which is alphabetical, and it never queries config.json, so the mismatch never showed. I am dropping the sort and taking knownCols in insertion order, which assumes knownCols keeps insertion order. I still need to check how it is declared. If it is a plain HashSet, enumeration order is not guaranteed, and I would want an ordered structure. I am not sorting inside ListColumnsAsync instead, because first-seen order reflects the file and is what a user expects. Keys that first appear after the first 25 elements still get no column, and the "Value" fallback for an empty key set stays as it is.

For the test, I am changing config.json to use "key" then "count". That order is not alphabetical, so a sort would flip it. The test asserts that ListColumnsAsync returns key, count. It then runs the sample query for config.json and asserts that the DataTable's column names come back in the same order. This pins down that the listing and the query agree.